Three table-screen bugs need fixing. The amount remaining after detection overwrites the detected amount. A winning community card can end up dimmed again after being highlighted. The settings popup never opens. Each value should be stored in its own field, winning cards should stay highlighted, and settings should open.

AssignRemainingAmountAftrDetection writes its argument into DetectedAmt. So whatever set the detected amount is lost, and RemainingAfterDetectionAmt is never filled. The fix is to write into RemainingAfterDetectionAmt. I still need to check the readers of both fields to confirm nothing relied on the mix-up. In the settings toggle, the else branch calls SettingPopup.SetActive(false). Probably the other branch also hides it, so the popup can never appear. That branch should activate it.

The winner highlight runs over community cards with an inner pass over WinnerCards. When a card matches, it gets highlighted and made fully opaque, but the break only leaves the innermost loop. A later winner's entry that does not match probably dims the same card again. Rather than restructuring the loops with a flag, I end the WinnerCards pass by setting j to WinnerCards.Length before the break. A test should cover a card that belongs to the first of two winners and check that it stays highlighted and opaque.